The play/edit window misbehaves in three places. Its window style change does not reliably take effect, because the user32 window-long calls are declared with 64-bit values where Windows uses 32-bit ones. Pressing Next while the whole program is open with only one scene moves past the end of the scene list instead of doing nothing. And when a table's settings are saved, a "source" child sitting first under the element is not cleared, so stale source entries can survive. All three should behave correctly: the style applies, Next stops safely, and every old source is cleared.

The GetWindowLong and SetWindowLong imports return and take a C# long, but the native LONG they map to is 32 bits. With a 64-bit long in the signature, the returned style and the value passed to SetWindowLong do not match the native calling convention, so the style edit that clears one bit and sets 0x80000000 may not land as intended. I will declare both as int. The expression combining the style with 0x80000000 mixes int and uint, which probably gives a long, so the call site needs an explicit conversion back to int. It has to be unchecked, because 0x80000000 sets the sign bit and a checked cast would throw.

In NextSceneFile, a negative _iScenePlayID means the whole program was opened and is showing the first scene. The index is raised to 0 and then incremented. With a single scene, the guard on the last index does not fire for -1, so the index becomes 1, which is past the end of a one-item list. Requiring at least two scenes up front closes that path. It also matches the intent that Next from the opening scene plays the second scene. With two or more scenes, the existing last-index guard still stops stepping at the end. I will update the comment to say this.

When table attributes are saved, children are deleted from the back so the remaining indexes stay valid. But the loop condition is i > 0, so index 0 is never examined. A "source" node in first position survives, and it probably gets duplicated when new sources are appended. The bound should be i >= 0. Tests should check three things: a first-position source is removed, Next is a no-op with one scene from index -1, and Next moves to index 1 with two scenes.